The daily calendar redeem screen compares reward states against a separate lock-state enum, SCDailyCalendarLockStates. The daily calendar event manager is being rewritten and now defines its own reward states. The screen should use the manager's states when it unlocks a reward after a successful currency spend and when it checks whether the first mystery reward is still locked. This keeps both sides on one definition.

Two places on this screen go through SCDailyCalendarLockStates. After spendCurrencyResult succeeds, the code casts eUnlocked to int and passes it to UpdateDailyCalendarDecorOrMystryRewardState, using the block's tag minus SC_RWRD_BLCK_FIRST_TAG as the index. In the mystery box tap case, it compares GetDailyCalendarDecorOrMystryRewardState(0) against eLocked to decide whether ShowFlyingTextForLockedItem runs. The rewritten SCDailyCalendarEventManager now declares a nested RewardState enum with Locked = 0, Unlocked and RedeemedOrDecorAdded. That enum is what its stored reward states mean, so the screen should use SCDailyCalendarEventManager.RewardState.Unlocked and .Locked.

I'm keeping the int casts because the manager's getter and setter take and return int here. Locked is explicitly 0 and Unlocked follows it, so the values the screen writes and compares keep the same meaning as long as the old enum's eLocked and eUnlocked were 0 and 1. I still need to check that before I rely on it. I also need to find any other users of SCDailyCalendarLockStates in the project and decide whether to keep that enum. A test should unlock a reward through the redeem path and confirm that the manager then reports RewardState.Unlocked for that index. It should also confirm that the locked flying text appears only while reward 0 is still Locked.